When pricing on the shared "默认单位" setting row fails with an exception, the row's IsBill guard flag stays cleared. After that, later control changes never run pricing again. The flag should be restored even when an error occurs, so pricing keeps working after a failure.

Right now the handler clears DRow["IsBill"] to an empty string before pricing runs. This stops control changes raised inside the block from re-entering it. At the end of the try it sets the flag back to "√". The bare catch swallows any exception and does nothing, so if anything in the try throws, the flag stays empty. The guard then probably blocks every later pass through this branch, and the row silently stops pricing until it is reloaded.

The smallest fix is to set "√" in the catch as well. I considered a finally block, which would also work. But setting it in the catch keeps the existing success-path assignment untouched and matches how the code is laid out. The comment above the block describes the failure behaviour and needs rewording to say the catch restores the flag. A test should force an exception inside the pricing block and check that IsBill is "√" afterwards. It should also check that a later change still triggers pricing.